The bridge's source-type check rejects "photo library" unless its capitalisation is exact, even though "camera" is matched in any case. After a photo is picked, its stream stays open. The annotation HTTP response is never closed. These should be consistent and release their resources, so that repeated photo picks and annotation calls don't leak.

The availability check compares arguments["sourceType"] to "Camera" with StringComparison.OrdinalIgnoreCase, but compares it to "Photo Library" with the default ordinal Equals. A caller passing "photo library" therefore gets a failure response even when IsPictureChooserAvailable() is true. The fix is to give the second comparison the same OrdinalIgnoreCase argument. Normalising the input elsewhere would be a wider change than needed. In the chooser completion handler, the code reads e.ChosenPhoto fully into the byte array and then signals autoResetEvent, but never closes the stream. I dispose it right after the Read, before Set, so the waiting thread never sees an open stream.

For the annotation call, the HttpWebResponse from EndGetResponse is simply dropped. Wrapping it in a using statement closes it once the content-type handling ends. The using statement takes the following if block as its body, so the body's scope is unchanged. The single Read call still assumes the whole photo comes back in one read. That is worth a look later. A test should cover a lower-case "photo library" source type getting a success response when the chooser is available.